The PvP scene opens from the lobby in the headless test harness, but its panel hierarchy is never built. PvpMain has no PvpInit with its rank panel and rank list, and no duel panel with its buff shop, so a PvP duel cannot be played in tests. The scene should come up with those panels wired and closed, the way the game expects, so the duel tests can drive it end to end.

Scenes already builds child hierarchies per main component when a scene loads. It does this for Lobby popups, WorldMap pages and ResultScene windows, and it has nothing for PvpMain. The duel tests tap PvpInit.pressedStartBtn, PvpMyHero, and PvpShop.OnClick_ok. Without the panels behind main.kPvpInit, kPvpInit.kPvpRank, kPvpRank.kRankScroll, main.kPvpBattle, kPvpBattle.kPvpShop and the shop's back-reference kPvpBattle, those fields are probably null and the flow breaks. So I add a PvpPanels branch beside the others, using the same Child helper. Building the hierarchy in this helper keeps it consistent with the other scenes, and it saves stubbing nulls inside the game code.

Open state matters. The rank panel, the shop and the duel panel start inactive, because the game probably activates them itself. PvpInit stays active so its start button can be tapped. The shop's kPvpBattle has to be the same PvpBattle object, not a second one, since the shop's start button acts on it. PvpMyHero and PvpSelect, which the tests also use, still need a look. A test should enter scPvp, reach the opponent list, press the shop's Battle button and see pvp_count rise on both server and client.